The daemon's report mails have three problems. A per-job run report is sent only when a Schedule address is configured, yet it goes to the ComplianceReport address. The compliance summary counts a job as a success as soon as any one of its VMs has both RPO and RTO Ok, even when other VMs are failing. The run report builds its overall result only from the sub-steps, so a run that errors itself, or has no sub-steps, shows as Ok. Run reports should reach the Schedule recipients, and both reports should show the real outcome.

Right now the per-job mail path reads the SMTP config and checks that UebSmtp.Schedule is set. It then passes UebSmtp.ComplianceReport to SendMail as the recipient. The comment says this is deliberate, but it makes no sense: the people who turn on schedule mails don't get them, and the compliance recipients get mail they never asked for. I'll pass UebSmtp.Schedule as the recipient and fix the comment. The debug trace handling stays as it is, including the CRLF to LF replace that throws on a null trace.

In the compliance summary, jobs are grouped and each group is sorted into success, warning or failed. The success test uses Any, so one healthy VM hides every failing VM in the same job. A job should be a success only when every VM has both rpo_status and rto_status Ok, so the test becomes All. I'm leaving the warning and failed branches alone. One edge case matters here: All over an empty group returns true, so an empty job would count as success. That's probably fine because groups come from the VMs, but I want to confirm that groups can't be empty. A job whose VMs only have Skip still fails All, so it still lands in failed as the comment says.

For the run report, the result list starts out empty and is filled only by RecursiveResults over jobDetail.SubSteps. That means jobDetail.Result is never read. A run with no sub-steps is always Ok, and an Error recorded on the run itself is lost. I could check jobDetail.Result in its own branch beside the ranking chain. Seeding the list with jobDetail.Result is simpler, because then the existing ordering (InProgress over Error over Warning) covers the run and its sub-steps the same way. The subject line, the summary and anything else that uses jobResult get the corrected value automatically.

Tests should pin down these cases. A run report mail should go to the Schedule address and not to ComplianceReport; the local SMTP listener can capture the recipient. A job with one all-Ok VM and one failing VM should count as failed or warning, not success. A run whose own result is Error, or which has no sub-steps, should be reported with that result and not as Ok.